The ledger test class has drifted from what it claims to cover. It calls the opening cash balance function on its own, across stores and currencies, and it also tests renaming a document number, which has nothing to do with balances. Meanwhile, the cash figure in the financial overview (TI_TinhHinhTaiChinh) gets no data that would show whether it drops foreign-currency receipts or receipts after the date. The class should test balances through the overview, including cash, and stop carrying the document-renaming checks.

Today the class does three things. TonQuyDauKyIsCashBeforeTheDateByStoreAndCurrency calls MdlGeneral.TonQuyDauKy directly. It passes a store number, a date and an optional currency, and checks sums such as 300 for store 5 before 2/6/2024 and 70 for the USD-only case. Next comes the financial overview test, which builds receipts, sales and purchases and opens TI_TinhHinhTaiChinh. Last, DoiMaChungTuRenamesTheDocumentEverywhereAndRefusesBadNumbers exercises renaming a document number across SoCai, SoCai_Detail and SoCai_NhanVien, plus the HT_TranLog entry. The header comment lists all three, including renaming through MdlGeneral.DoiMaChungTu and M_VtSoft.Update_MaChungTuMoi.

The problem is focus and coverage. The renaming test has nothing to do with cash, bank or debt balances. It probably belongs with document-editing tests, or it goes away if that feature is being reworked elsewhere. I still need to confirm which, so I don't silently lose coverage someone relies on. The direct TonQuyDauKy test pins store and currency combinations the overview never uses. Meanwhile, the overview's cash line is only fed incidental data. If the overview passed the wrong currency or the wrong date, nothing would fail.

I could keep the direct test and also add overview data. But the overview is the real caller, and testing through it covers both the function and the way it is called. A second direct test would re-pin a signature that may not stay fixed, especially the store parameter, which the overview does not obviously vary. So I move the cash check into the overview test. I drop the standalone test, and the renaming test leaves this class. The header comment then describes only the overview, with cash going through MdlGeneral.TonQuyDauKy, bank, and the BC_CongNoChungTu customer and supplier debt templates, plus its detail dialogs.

For the data, I add two receipts without a store argument, so they use whatever default db.ChungTu applies. F-PT2, dated 12/5/2023 for 70, is switched to USD with an UPDATE on SoCai.TienTe. It falls inside the period but must be excluded because the cash line counts VNĐ only. F-PT3, dated 1/3/2024 for 90, tests the date cutoff. Whether it lands inside or outside depends on the overview's report date and on whether TonQuyDauKy's bound is strict. The removed test showed a payment on 2/5/2024 not counted for a 2/5/2024 cutoff, so the bound is strict. I need to check the overview's date and set the cash assertion accordingly. A short comment in the test explains the intent: VNĐ receipts up to the date only.

Edge cases to watch: the new receipts must not change the debt totals. They have no customer, so the BC_CongNoChungTu debt figures should be unaffected, but I'll confirm. They also must not alter the bank figure. The existing F-PT1 receipt and its SoCai_PhieuThu link already contribute to cash, so the expected cash value has to include it.

The test should pin that the overview's cash figure equals the sum of in-period VNĐ receipts minus payments. It should leave out the USD receipt and anything past the cutoff, and the debt and bank values already asserted must not change. If the renaming test moves to another class, it should keep all its checks: an invalid number is refused, a duplicate or empty answer leaves the document unchanged, a valid rename moves the ledger, detail and staff rows, and exactly one log entry is written.